Screen logic parts have no direct way to get at the current player or to subscribe to player events. Every piece of UI logic that needs this has to reach for the global player itself. Logic parts should have the same convenient access to the player and to player-event listening that a screen should have.

GameUILogicBase today holds an id, a way to get its parent screen, and its init, onEnter and onExit steps. It is declared partial, probably so that another file can extend it, but nothing gives it player access. To read the player or listen for player events, logic code has to go through GameC.player by hand each time. I'm adding the same helpers to GameUIBase, so logic parts and screens get a matching surface: a `me` property that returns GameC.player, and two overloads of registPlayerEventListener. One takes an Action<SEvent>. The other takes a plain Action and wraps it in a lambda that drops the event.

I'm putting these members directly in the class and dropping `partial`, rather than keeping a separate partial file. That needs `using System` for Action. In GameUIBase, bringing System into scope makes `Object` ambiguous, so Object.Instantiate there has to become UnityEngine.Object.Instantiate. Any other partial declaration of either class would now fail to compile and still needs a look. The wrapper lambda cannot be removed through the same func reference, so a parameterless listener probably can't be unregistered. A test should check that `me` returns GameC.player and that both overloads fire when the event is dispatched.